The web service proxy in the biz.telmedor.srv namespace does not compile as it stands. Its asynchronous call pattern refers to completed-event handler types for every operation: svcBapiCarPrvdUrl, svcCustomer, svcBapiCarrierList, svcTrackRequest, svcIdoc, checkLicense, svcBapiCarPrvdNumberRange, svcBapiCarPrvdTrks, svcBapiCarPrvdMeta, svcIdoc2 and svcMultipleTrackRequests. None of these types is declared. Callers need the proxy to build so they can subscribe to these completion events.

The proxy namespace already has completed-event-args classes such as svcBapiCarPrvdUrlCompletedEventArgs, each exposing its result through a read-only property. The async plumbing probably declares events typed as something like svcCustomerCompletedEventHandler and raises them from its callbacks. The delegate types those events name are missing, so every such reference fails to resolve. The smallest fix that matches the usual web-reference pattern is one Public Delegate Sub per operation, placed at namespace level just before End Namespace. Each takes ByVal sender As Object and ByVal e As the matching CompletedEventArgs. I am not switching the events to the generic EventHandler(Of T). That would mean rewriting every event declaration and every place that raises one, and any consumer code written against the named handler types would then break.

The names have to match exactly what the events and callers expect, including the lowercase-first checkLicense and the svcIdoc2 and svcMultipleTrackRequests variants. I still need to check that each matching EventArgs class exists with exactly that spelling, and that no file declares the same delegates already, because a duplicate would cause a compile error. The main check is that the project builds. After that, a test should subscribe a handler to at least one async completion event and confirm it receives the typed e.Result.